The FitCircle step reports success and draws a circle when it shouldn't. If the image input is cleared after a good run, the next run still uses the old image and leaves the run-status output true. Collinear points also get no clear failure. Each run should judge only its own inputs, and it should report failure with a clear message.

Right now GetImage leaves Image holding whatever it held before. Clearing the link therefore doesn't make the null check fail, and the step keeps working on the last image. The "模块运行状态" output is set to true only on success or in the catch. The early false returns, such as a missing image or fewer than three points, leave any earlier true in place. FitCenter returns an empty centre for collinear points, but nothing checks for that. The code just goes on to build the XLD from it.

My fix is to reset Image to null at the start of GetImage, and to write the status as false at the start of the run, before any return. That is simpler than adding a false write before every early return, and it stays correct when new returns are added. After FitCenter I'll check for an empty centre and fail with "拟合圆的点共线，无法拟合". The comment about collinear points needs updating to match. The tests should pin two things. A good run followed by clearing the image link should fail with "输入图像有误" and set the status to false. Six linked points that repeat earlier values so they lie on a line should fail with the collinear message.